When I build a mod from the tAPI Builder window, the log tells me little. I want it to list every source file it compiles and, when the build fails, to show each problem under the path of its file, with line and column. The progress bar should start at zero and end at one. Without this I can't tell which file broke the build.

Compile errors already come back as (path, message) tuples: the existing test pins the path and that the message spans two lines. The builder window, though, doesn't get a readable log of the build from them. It also probably still carries using directives for Substrate.Core and Shanghai that it doesn't need, so I'll drop those. I want the compiler in TAPI to produce the detailed log itself. ModCompile.Compile takes FPath arguments and a progress callback, and when the static detailBuild switch is on it writes each source path and each problem to Console.Out. The form can then redirect the console into its log, probably, and the output doesn't depend on one window's formatting. The other option is for the form to rebuild the log from the returned status, but that would lose the per-file lines.

The test needs care because both the switch and the console are process-wide. It sets detailBuild, swaps Console.Out for a StringWriter, and restores both in a finally block. It uses a mod with one good and one broken file. It pins several things: the status holds exactly one problem, for Broken.cs. Good.cs shows up in the log. The Broken.cs path is followed by a newline and then a "(1," position. Progress reports exactly 0 and then 1, even though the build fails.